In AddEvents, the local that holds the first-game events is called `fges`. The name is cryptic and hard to read. It should get a descriptive name so the method reads clearly. The method's behaviour must not change: the same events in the same order, and the same return value.

AddEvents resets the list and calls FirstGameEvents, which returns a list into `fges` and gives the start events through an out parameter. It then puts the start events at the front of the list. Then it loops over every entry, setting `turn` back to 1 each time and calling AddEventToList with `turn` passed by ref. It returns `turn + 7`, so the result depends only on what AddEventToList leaves in `turn` for the last event. The name `fges` tells a reader nothing. I'll rename it to `firstGameEvents` everywhere it is used in the method.

I'm only renaming, so I won't touch the loop or the turn-reset logic, even though resetting `turn` on every pass looks odd. Changing that would alter behaviour and needs its own look. The name is local, so no other code refers to it. Existing tests on the order of events after reset and on the return value should still pass unchanged.